The dungeon tests never run the real dungeon scene. They build a controller by hand from a tiny made-up maze, register placeholder enemy states, and place every enemy and character themselves. So they can pass while the actual DungeonScene is wired wrongly: the wrong stage map, the party not on the start tile, enemies missing or misplaced, the camera plugin not hooked up. They also never show enemies attacking or dying to taps. The tests should load the scene as players get it and check what it actually produces, so that wiring mistakes there show up in the tests.

Today the test class derives from EngineTest, and its constructor assembles a dungeon by hand. It builds a DungeonController and two Map2DLayer objects named "Ground" and "Object", pokes them into mapContainer through reflection, and registers a plain BaseFSM for every EnemyActor.State name. It then creates a world and floor from a 5x4 Maze list and calls CreateData. Helpers place enemies from the "Prefabs/Enemy" resource and characters at chosen tiles with chosen progress. The camera test builds its own CameraController and CharactorCameraPlugin and pumps OnUpdate by hand. None of this goes through DungeonScene, so the tests check pieces that the scene may never combine this way.

I want the tests to derive from SceneTest and load "DungeonScene". I'll find the DungeonController with FindObjectOfType and then only observe. This drops the hand-built layers, the fake FSM states, the maze and the placement helpers. I considered keeping the helpers next to the scene load, but then the tests would still run a second placement path that the game doesn't use. Enemies get a small lookup by name from objectController.enemyList instead.

The map assertions change to match stage 1. I believe it has 61 floor tiles in a 32x32 grid, so "Ground" holds 61 chips and "Object" holds 1024 - 61. The selected deck should be 1001, 1002 and 1003, all standing on tile (7, 1). The enemies should be named enemy1001, enemy1002 and enemy1003, with HP 30, 50 and 40, placed on (8,1), (9,1) and (8,2). Those counts and positions come from my reading of the stage data and scene setup, and the first run will confirm them. The "EnemyInit" state assertion goes away, because the real scene now drives the states instead of placeholders, and I'd rather pin down behaviour than a state key.

With real states running, I can add a test for the combat loop. enemy1001's attackAreaList contains the leader's tile, and by load time the leader has taken damage while the other two are untouched. That means only the first living chara of a tile is targeted. After FullRecovery, tapping the enemy takes 5 + 8 + 6 off its HP, leaving 11 and then -8. It should shake between taps and, within a second, drop out of enemyList and be deactivated. After that, enemy1003, with reach 2, should still hit the leader for exactly 6 within a bounded loop of 120 frames, while enemy1002 cannot reach. The bound keeps the test from hanging if no attack happens.

The other tests adapt. The ranking test sets progress on the scene's three charas and marks enemy1002 destroyed. It then runs a plain Engine.Frame, with no manual OnUpdate, since the scene presumably drives the controller. It checks that the ranking, the remaining names, and GetCharaByTile at (7,1) return all three charas. The pooling check needs the exact prefab the scene uses. I'll read DungeonScene's private enemyPrefab field by reflection, hand that to ObjectPool.CreateGameObject, and assert I get the same instance back, then re-Initialize it on (3,5).

For the camera, I take the scene's CameraController. I move two charas to (3,6) and (11,6), out of enemy reach so they take no damage, and kill the third. I let two seconds pass. The weighting with the real plugin and party comes out to (3·p1 + 2·p2)/5 rather than the old (2·p1 + p2)/3, which I take to mean the plugin weights by rank over the full party. After killing the leader, the camera should settle on p2. The shake test just swaps in enemy1002 from the scene. The now-unused usings go, and Client.Game.Scene is added.